The tip message manager no longer compiles against the current definitions. The friend-application tip type has a different name in the tip type enum now, and the timer class is referenced through a namespace path that no longer fits. The build should work again, and friend-apply tips should behave as before.

TipMessageMgr checks MesTipType.FriendApplyTip in two places. The first is when it decides how to handle an incoming tip. The second is when it scans TipMessageDatas to drop an existing friend-apply entry so that only one is kept. The enum member is probably named HaoYou now, so both checks have to move to that name. If one is missed, the build fails, or the single-entry rule breaks. The expiry loop also reaches the timer as Tornado.Utility.ViTimerInstance.SeverTime. The plan is to use the plain ViTimerInstance name, which relies on the class being in scope. I still need to check the file's using directives or the class's namespace.

These are rename-only edits, not compatibility aliases. The expiry rule stays the same: it compares against ConstValue.DuelApplyTime.Value * 100. A test should confirm two things. First, a second friend-apply tip replaces the earlier one instead of stacking. Second, expiry still removes stale entries.